The wall data model has been renamed: the wall structure's list of facing courses and the external earth pressure's surcharge resultants (live load, second live load, dead load) now go by new names. This file still uses the old members (WallBlocks, FPaS, FPaS2, FPaSD) and still imports the REAGlobals namespace, so it no longer builds against the updated model. It needs to follow the new names so the project compiles again. The soil-wedge weights and the vertical and horizontal force sums must give exactly the same numbers as before.

Today this file computes the weight of the retained soil triangle and trapezoid, Weight[2], for several cases: water present or not, tilt or not. Each case subtracts WallStructure.WallBlocks[0].Height_M from the grade-to-base height, and the same term appears in the face offsets D1 and D2 used for the buoyant trapezoid below the water level. Further down, CalcVerticals and CalcHorizontals read the external earth pressure resultants into locals. p comes from FPa, pS from FPaS, pS2 from FPaS2, pSUniform from FPaSUniform, pSD from FPaSD and pC from FPaC. The locals are then combined with the cosine and sine of ResultAngle.

The model these lines read from has changed. The course list on the wall structure is now WallRows, and the surcharge resultants are now FPqLL, FPqLL2 and FPqDL. The new names say plainly which is live load and which is dead load. FPa, FPaSUniform and FPaC keep their names, so those reads stay as they are. The REAGlobals import probably refers to something that has moved or is no longer needed. I'll drop it and then check that every name left in the file, such as Util and GlobalVar, still resolves.

I could add forwarding properties under the old names on the wall structure and the earth pressure class, which would leave this file alone. I don't want that. The reinforced LRFD design code is already moving to WallRows and FPqLL/FPqLL2/FPqDL, and keeping two names for the same value invites someone to read one and write the other. So I'll update the call sites directly. Inside CalcVerticals and CalcHorizontals I'll keep the local names pS, pS2 and pSD. That way only the right-hand side of three assignments per method changes, and the arithmetic that uses those locals stays untouched and easy to trust.

The main risk is meaning, not syntax. WallRows[0] has to be the same course that WallBlocks[0] was, with the same Height_M in metres. If the list order had been reversed in the rename, every soil weight here would shift by the difference between the first and last course heights. I'll look at how WallRows is filled before trusting index 0. In the same way, FPqLL has to carry exactly what FPaS carried, not, say, a pressure in place of a resultant. One more thing: the water-present else branch takes GradeTop.X minus BottomBack.X, where its neighbours use Y. That looks inconsistent, and I'll raise it separately rather than mix it into a rename.

Other places also have to follow. The reinforced LRFD classes read the same surcharge members off both ExternalEP and InternalEP, and they check WallRows.Count for block height and index WallRows for the last row's Length. Any remaining reference to WallBlocks, FPaS, FPaS2 or FPaSD anywhere in the project will stop the build. I'll search the whole solution for those names rather than rely on the compiler finding them one file at a time.

A test should run a representative section through this gravity calculation before and after the rename and compare the results. It should cover water with and without tilt, no water with and without tilt, and nonzero live, second live and dead surcharges. Weight[2], the vertical sums and the horizontal sums should match to rounding. A direct check of the documented example is also worth having: h = 3, tan = 0.1 and Gamma = 19 should give 8.55 for the dry triangle.